When the host builds a new scene, the set of panels that scripts open still holds panels from previously loaded scenes. So panel handling is based on a stale mix of objects instead of only the current scene's panels. After each scene load, the panel set should contain only that scene's panels.

Host keeps a static HashSet<GameObject> called Panels, described as the panels the scripts open. Build(sceneName) sets SceneName and creates a GameObject with a component for each script type registered for that scene. Because the set is static and Build never empties it, panels from an earlier scene stay in it once a second scene is built. Those earlier GameObjects are probably destroyed or unrelated by then, so anything iterating Panels could touch dead objects or treat another scene's panels as current.

The simplest fix is to clear Panels at the start of Build, before the new scripts are created and register their panels. Making the set per-scene would mean reshaping more of the class for little gain. I'll update the doc comment to say the set covers the loaded scene only. A test should build one scene, then another, and check that Panels holds only the second scene's panels. Rebuilding the same scene should leave no duplicates or stale entries.